When exporting fabrication data with PDF printing on, FabStation prints and packs every drawing in the model, including drawings the user did not select. Only the selected drawings should be printed, so the package holds just what was asked for.

The PDF printing path calls _fabStationExportRepository.GetDrawingPlot() and then iterates a DrawingEnumerator taken from GetDrawings(). That enumerator covers all drawings in the model, not only the ones the user picked. Unselected drawings therefore get printed and packed, and they can also show up in the not-up-to-date error list. The fix is to take the enumerator from the repository's selected-drawings call. The rest of the loop stays as it is, including the CancelDownload check and its log message. I still need to check that the test fake and the real Tekla repository both return only selected drawings from that call.

For the test, I add a second, unselected drawing ("W", mark [P9]) to the model file in Step01. The errors must still equal exactly the single [B2] OLD message. The test should also confirm that [P9] is neither printed nor packed, and that the other selected drawings still are.